Take All on a chest loses items when the player's inventory cannot hold everything. If a stack only partly fits, or does not fit at all, the chest can end up deleting more than actually moved, or keeping the wrong amount. Whatever does not fit should stay in the chest with its correct remaining count. Only what really moved into the inventory should leave the chest.

TakeAll loads the chest's ItemRecords by handler id and passes the whole list to inventoryStorage.Add. Add returns the records it could not take. The code then strips those from the list with RemoveAll/Contains and deletes the rest from the chest. That only works if the returned records are the same instances and carry the whole leftover. When a stack partly fits, what comes back is probably a leftover record with a reduced count, not the chest's own record. Contains then misses it, so the full stack is deleted even though only part of it moved. Even when it does match, the chest record keeps its original count instead of the remainder.

I'll add records one at a time using the single-record Add. It returns the leftover or null, so each leftover maps to its source without any guessing. When something is left, I set the chest record's Count to the leftover count, persist it with UpdateSingle, and drop it from the delete list. The loop walks a copy so that removing entries while iterating is safe.

Separately, ResizeInventory builds a bare ItemStorage that lacks the getter's event forwarding. Clearing the field instead lets the getter rebuild it properly.

The test should start with a mostly full inventory and a chest stack that cannot move whole. It should then check that the chest keeps the remainder of the stack at its correct count and that the inventory's own stack grows by what moved.